The on-screen GUI drawing code (the FPS/version overlay, the frame-rate bar, the centred message box, the cloud-save conflict window and the yes/no dialog) is cluttered with explicit float casts on integer values and with verbose nullable constructions. Nearly every rectangle calculation repeats casts like casting `margin` or `Screen.width` to float, which hides the layout logic and makes the arithmetic hard to review. Please tidy this code so the layout math reads plainly, without changing any on-screen positions, sizes or dialog results.

Right now the GUI code builds every Rect with explicit float conversions. `Screen.width`, `Screen.height` and `margin` are ints, and `DpiScale.Scale(5)` is probably an int too. They get cast to float even where the other operand is already a float, or where the value just goes straight into a float parameter of the Rect constructor. The yes/no dialog also sets its result with `new bool?(true)` and `new bool?(false)`, which is the long form of assigning a bool to a nullable. None of this changes behaviour. It only makes lines like the conflict-window layout very hard to read.

The cleanup relies on C#'s implicit int-to-float conversion, which applies both in mixed arithmetic and when passing arguments. Before dropping any cast, I check that the expression it sits in already has a float operand at the point where the result matters. Examples are `(Screen.width - width) / 2f`, `left + margin`, `margin / 2f`, `margin * 2f` and `textSize.x + …`. In each one the int is promoted, so the value stays exactly the same. Where the expression is int-only and then handed to a float parameter, like `Screen.height - 3` or `2 * margin`, the old code already did the int arithmetic first and cast afterwards. Removing the outer cast gives the same int result, which is then converted implicitly. I'd rather do it this way than add helper methods or float-typed locals, because the goal is less noise, not new structure.

The risky case is division. Integer division truncates, so at least one operand in every divide must still be a float. In the frame bar, `Screen.width * Mathf.Min(maxFps, fps) / maxFps` is safe. `fps` is a float, so the float overload of `Mathf.Min` is picked. The product is therefore a float before the divide, and the evaluation order stays left to right, as before. In the loader scene's UV calculation the same rule applies: once the cast on the texture dimension divisor goes, the cast on each numerator such as `spriteData.x` must stay. Dropping both would quietly turn the UV rectangle's width and height into zeros. `margin / 2f` is fine because of the float literal.

Some casts in this file, such as `(float)margin * 2` in the width and height sums, are harmless and can stay or go without effect. I'm not chasing full consistency everywhere, only the noisiest spots. The nullable assignments simplify to `result = true` and `result = false`; the result stays null when neither button is clicked.

Other places probably carry the same pattern. The loader scene's background Rect is one, and there may be more that still need a look. The same division rule has to be applied in each. Anything that pushes an int expression through a method with both int and float overloads also needs a check, because removing a cast could change which overload gets picked. `Mathf.Min` is the one such case here, and with a float argument present it still resolves to the float version.

Since this is meant to change nothing visible, a test should pin down the numbers, not the syntax. The FPS label rect should still sit 5 scaled pixels from the top right. The frame bar's width at 30 fps on a 1000 px screen should still be 500. The centred windows should still compute the same left/top for odd screen sizes, where half-pixel results matter. The yes/no dialog should still return true, false or null. For the loader scene, a sprite rect on a non-square atlas should still give fractional UVs with the flipped y.